The download callbacks in the comic list controller name their local variables after the wrong list. The hot-list error branch calls its list `searchList`. The new-list handler calls it `hotList` on success and `searchList` on error. The recommended-list error branch also uses `searchList`. Anyone reading or changing these handlers is misled about which resource is being updated. Please give each local a name that matches the list it refers to, with no change in behaviour.

Each handler gets a `ComicList` from `App.Current.Resources` by key ("HotList", "NewList", "RecommentList"). On success it clears the list and fills it from `Helper.Binder.BindComic(e.Result)`. On error it clears the list and adds one placeholder `ComicModel` named "连接超时" with an empty `GuidID`. The logic is correct, but the local names were probably copied from one block to the next without being updated. So the NewList success path says `hotList`, and several error paths say `searchList` even though they never touch a search resource. Nothing breaks today. The risk is that a later edit, made on the strength of a misleading name, ends up touching the wrong resource.

I'll rename only locals that are scoped inside each lambda branch. Nothing outside the branch can depend on them, so the rename is purely local. The hot-list error branch becomes `hotList`, and both NewList branches become `newList`. For the recommended branch I'll use a plain `list`. That avoids building another identifier from the misspelled "Recomment" key, and I won't touch the resource key itself, since XAML or other code probably refers to it by that exact string. I'll leave the resource lookups, the `Clear`/`Add` calls and the placeholder text as they are. No test should change its expectations. What existing tests should confirm is that an error still leaves exactly one "连接超时" entry in the matching resource list, and that success still fills the same list as before.